The DeviceState example on a simulated SIP phone places an outgoing call and takes an incoming one, but the incoming caller is never named, because no server is supplied for lookups. The example should show an incoming call whose caller is identified by name and company from a simulated server. That way readers can see caller lookup working end to end.

Today the example's Main builds a SimulatedDevice and a DeviceState and drives calls, but it sets nothing up for caller lookup. An incoming call therefore comes through without a contact or company name. The tests for the same feature set up a SimulatedServer, assign it to ServerProvider.Server, and mark ClientEvent.InstanceOf().IfConnected as Connected. With that in place, a ring from 416-555-0101 resolves to "Ann Lee" at "Acme Ltd". I'll copy that setup into the example rather than add anything new, so the example uses the same public entry points users would.

I'll create Acme as a Company entity and Ann as a Contact. I'll give Ann the phone number 1-416-5550101 and relate her to Acme with ContactCompany, so the company name comes through the relation. Unlike the tests, I only register Ann's number, which keeps the example small. That needs the Access.Event, Access.Proxy, Framework.Default.Types, ServerCluster.Common and ServerCluster.Property namespaces. I'll also update the summary. The incoming ring further down probably has to use Ann's number for the name to show, so I still need to check it. The example exits afterwards, so it doesn't have to reset the static server or connection state the way the tests do in Dispose.